The STOR client's schema starter registers only the import, period-closing and mark modules. Nothing registers a warehouse client module or a storage holder under their keys. Code that looks these up finds no implementation, so the storage, user and post filters and the current-storage handling do not work. Both need default registrations at startup.

Right now Start in the schema starter calls starter.AddComponent three times, for ImportClientModule, PeriodClosingClientModule and MarkClientModule, each under its own Key. The doc comment says "the four keys must differ for all four modules". It counts four modules, but only three calls follow. The StorageClientModule key and the STOR.Entities.StorageHolder key have no registration at all. Anything that resolves those components, such as the filters on issue places, contracts and storages, probably gets nothing back.

I'll register DefaultStorageClientModule under StorageClientModule.Key and DefaultStorageHolder under StorageHolder.Key, in the same style as the existing calls. I'll also reword the comment so it no longer fixes a count. The keys have to be distinct from the existing ones, or an entry gets overwritten or skipped, depending on how AddComponent handles duplicates. That still needs a look. A test should check that after Start both keys resolve to the default types, and that the three earlier modules are still registered.